Deleting a key exchange reference from its owning TLS crypto element through DeleteChild currently fails with an "object to be deleted is not a child of the given parent" exception. Users need to be able to remove these reference children like any other owned child.

Right now DeleteChild walks through the owned children one branch at a time. After the VariationPoint check, the only remaining branch tests TlsCipherSuites. Nothing checks KeyExchangeRefs, so when I pass in one of those references it falls to the else and throws ArgumentOutOfRangeException. The comment there already says as much. The null case, which is meant to clear every child, also leaves KeyExchangeRefs untouched. Other classes that own reference collections have the same gap, so I'm handling them in the same way.

I'll add a branch that follows the existing pattern. It runs when the object is null or when KeyExchangeRefs.Contains finds it (cast as ICryptoServicePrimitiveObjectRef). That branch calls KeyExchangeRefs.DeleteChild and returns early unless the object is null. I'll place it before the cipher-suite branch so the else keeps meaning "not a child", and I'll update the comment to match. Tests should cover three things: deleting a contained key exchange ref removes it without throwing, a null delete clears the collection too, and an unrelated object still throws.